The "just once" quote alert (FetchQuotesJustOnce) keeps texting the same partner on every run when one client has more than one open quote, even though nothing has changed. It should alert once, then stay silent until that client's outstanding difference changes. Otherwise staff are spammed on every tick.

The quote query returns one row per quote: quoted amount, net and gross billed, client, partner, manager and name. It keeps only quotes billed more than 1 below the amount, or not billed at all. AlertData, however, holds one difference per client and recipient type. With two open quotes for one client, each row compares against, and overwrites, the same stored AmountDue, so every run finds a mismatch and resends. I will wrap the per-quote query in an outer select that groups by ClientID, PartnerID, ManagerID and Name and sums Amount and Actual. The difference then matches what AlertData stores. Filtering per client instead would change which quotes count as open, so the per-quote having clause stays as it is.

The two amounts are already rounded, but dblDiff is not. A case like 300.10 less 0.20 can probably leave floating-point noise in the difference, so I will round it to 2 places as well. One point still needs a look: sum(Actual) is null when all of a client's quotes are unbilled, so I must check that the code reading Actual copes with that. FetchQuotesData stays per quote, so its summary comment needs updating. The test should insert a 300.10 quote linked to a 0.20 journal for the test client. It should then assert that the partner is texted on the first run and not on the second, and remove the inserted link and journal afterwards.